On the order absence info screen, running a new query leaves the absence detail of the previously selected row on display. This stale detail does not match the new results and can mislead users. Every query, whether it opens the condition dialog or reuses the stored condition, should start with a cleared detail panel.

In the query handler there are two paths. One opens Xs_OrderAbsenceInfoQcDialog, copies its QueryCondition and title, and then calls QueryOperation. The other reuses the existing QueryCondition and calls QueryOperation directly. Neither path touches CurrentRowMatInCode or the absence detail. So the old material code and its detail rows stay on screen after the grid reloads, and they may belong to a row that is no longer in the results. Clearing happens only if a row-change event fires, and that is probably not guaranteed after a reload.

I plan to reset CurrentRowMatInCode to empty and call RefreshAbsenceInfo(0) just before QueryOperation, in both branches. In the else branch this means wrapping the now multi-statement body in braces. Resetting before the query keeps the panel clean even when the query returns nothing. I still need to check how RefreshAbsenceInfo treats 0 and the empty code. A test should confirm the detail is empty after requerying, and the test helpers Line and Insert become internal, probably so that other test classes can seed orders for this.